When one KingdeePost helper sends requests for different account groups or account IDs, every call after the first still goes out with the first call's groupName and accountId headers. Posts for the second account therefore reach the wrong set of books. Each call should carry exactly the group and account it was given.

Today KingdeePost writes groupName and accountId into httpClient.DefaultRequestHeaders, and only if they are not already there. The client is shared, so whatever the first call sets stays for the life of the client, and later calls with other values are silently ignored. The existing comment even admits that the first values are kept. Removing and re-adding the default headers on each call would work in the simple case. But it still mutates shared state, so two concurrent posts could race and send each other's account. The cleaner route is to build an HttpRequestMessage per call, put both headers and the JSON StringContent on it, and use SendAsync. The shared client then stays untouched, and the response is still read as a string the same way as before.

The test should use a recording HttpMessageHandler behind a real HttpClient. It should make two sequential posts with different group/account pairs and assert that each request carried its own values, in order. Other headers may still live on DefaultRequestHeaders, and those probably need a look to confirm nothing else relied on these two being set there.